Some database routines in ReportEngine.Common.Database leave OleDb readers and connections open after they finish. One method ends without releasing its reader and connection, and another leaves the reader from a transmission ID lookup open. Over repeated report runs this exhausts resources. All of these should be released properly.

The first method opens dbConnection and dbReader, reads until it settles on accountNo (falling back to "00000000"), then returns with both still open. In the transmission-handling code, a reader is opened inside the transaction to fetch the "ID" into transmissionId, and then work continues on the same connection while that reader is still live. OleDb connections generally allow only one open reader at a time, so later commands on that connection or transaction can probably fail. Open connections also pile up across runs.

I'll use the existing DataAccess.CloseReader and CloseConnection helpers, passing by ref, which keeps this consistent with the rest of the code. In the transmission case I close only the reader right after the Read, because the connection and transaction are still needed. I haven't confirmed whether an exception path leaks these resources, and that still needs a look. A test should run both paths repeatedly and check that later commands on the same connection succeed.